The autodetect ping operation for unknown devices works, but its code is hard to read and review. The main loop uses meaningless local names (a list, a second list, a flag, a counter). The static initializer for the default search order has an awkward name. The ping helpers use needless chains of casts. Lambdas spell out parameter types. One base member is qualified without need.

Please clean this up so the intent of each piece is obvious to the next maintainer. Behaviour must stay exactly the same: search order, progress reporting, the aggregated failure exception and the detected serial numbers.

Today `Body` picks a search order. If `RequestData` has an `OrderAndLimitList` containing at least one type from `SUPPORTED_DEVTYPES`, it uses that list filtered to supported types. Otherwise it falls back to `DEFAULT_SEARCH_ORDER_DEVTYPES`. It then walks the list, dispatching each type to its ping helper, until one succeeds. Each failed ping wraps its exception in a "Partial ping for …" `DevCommException`. Progress is reported after every step, and the method returns early if `SetOpProgressRatio` says so. At the end it either reports the detected device or raises `ERR_UNABLE_TO_DETECT_CONNECTED_DEVICE` with the partial exceptions attached as related exceptions. The logic is sound, but names like `list`, `list2`, `flag` and `num` force the reader to reconstruct all of that.

My approach is a rename-only refactor with small syntactic simplifications. I'll rename the locals to `searchOrder`, `partialPingExceptions`, `detected` and `idx`, and rename `Initialize_DEFAULT_SEARCH_ORDER_DEVTYPES` to `GetDefaultSearchOrderDevTypes`. That initializer is private, so its only caller is probably the static field initializer, which I'll update. The field name itself stays as it is, so anything referring to it is unaffected. I'm deliberately not restructuring the loop into a `foreach` with `break`. The early `return` from progress reporting, and the way `detected` gates both the loop and the final branch, are easy to disturb, and a pure rename keeps the review trivial.

The lambdas can drop their explicit `(DevType x)` parameter types, since inference gives the same delegate. In the progress call, the second `(float)` on `searchOrder.Count` is redundant. The numerator is already a float, so the division stays floating point and the ratio is unchanged. I have to be careful here: dropping the cast on the numerator as well would turn it into integer division and report zero until the last step.

The ping helpers for Multilogger, SgxSensor and LoraSensor cast the response to the concrete protocol response and then up to `OndraProtocolResponse` before reading `Packet.Data`. The outer cast is probably a plain upcast to the base that declares `Packet`, so reading it directly through the concrete type should resolve to the same member. The one risk is a derived type that declares its own `Packet` with `new`. Then removing the upcast would change which member is read, so I need to look at those three response classes before trusting this. Likewise, `base.Terminated` becomes `Terminated`, which is only equivalent if this class declares no member of that name that hides the base one. That still needs a quick look.

No other code should need to change. The public constructor, the operation's response type and the error codes are untouched. The helpers' signatures with their `out` parameters stay as they are, so callers and the command table setup are unaffected.

Tests should pin down behaviour rather than names:
- With no request data, or a request list containing no supported types, the default order is used, filtered to supported types.
- A request list mixing supported and unsupported types is filtered in its original order.
- Progress ratios step as (index + 1) divided by the list length.
- A successful ping stops the loop and reports the serial number parsed from the packet data.
- When every ping fails, the failure carries one related exception per attempted type, in order.
- Termination after the loop suppresses both success and failure reporting.